In Modify Voucher (for example Delivery Note > Modify), pressing Enter on a voucher number that the chosen series does not have should show the message once and keep the focus in the number box. The series box already behaves this way, so the number box should match.

The number box already has a txtVchNo_Validating handler that sets Cancel when the number is not valid for the series. Pressing Enter goes through the control's Text_Validate event, not the normal Validating path. As far as I can tell, the control then moves on unless CompInfo.EnterKey_NotValid is set. The series box probably already handles this through its own Text_Validate. The number box does not, so Enter on a bad number probably still sends a Tab forward. I will add a txtVchNo_Text_Validate handler. It builds a CancelEventArgs, calls the existing txtVchNo_Validating with it, and copies Cancel into CompInfo.EnterKey_NotValid. Reusing the existing validator keeps one source for the rule and the message. A duplicate check would not.

The test comment and its Enter helper need to change so the helper can take any TextBox. The test should then press Enter on a number that does not exist, such as "MV0", and check that exactly one more message appears, for two in total. Whether a message is shown once and not twice depends on validation not running again when focus changes later. That is worth checking.